The payment upload mishandles discount ("优惠") entries. The payment list is not ordered the way the discount check means it to be. The "discountList" added to the pay info for orders with discounts does not arrive as a proper array. Both need fixing so the backend gets a correctly ordered list and well-formed discount data.

The comparator passed to paymentList.Sort reads the "type" of o1 but returns 10 when that type is "优惠". A positive result says the first argument, o, sorts after o1. So the result is tied to the wrong element, and the order probably comes out inverted or inconsistent for discount entries. The fix is to cast o, the element the sign refers to. I still need to check that the rest of the comparator stays consistent with that.

In the other method, discountsList is built as a JsonArray. It is then turned into a string and parsed back with JsonUtils.fromJson<JObject>. Text that holds an array cannot become a JObject, so "discountList" probably ends up null or wrong. Rather than parsing into JArray instead, I'll build discountsList as a JArray from the start and add it to payInfo directly, which drops the round trip through a string. The code that adds items to it in the loop needs a look to make sure those items suit JArray. A test should check that payInfo carries "discountList" as an array whose items match the order's discount pay methods. It should also check that the key is left out when the order has no discounts.